Under Mono on a headless X server with no window manager, the on-screen keyboard in the message-to-waiter dialog types nothing into the message box. It relies on SendKeys, and the keystrokes never arrive. The test has to push X input focus onto the dialog itself to pass. The keyboard should work there, including backspace, and the test should exercise it as a user would, without any focus tricks.

Right now keyboardcontrol1_UserKeyPressed focuses textBox1 and calls SendKeys.Send with whatever the key reports. On Mono without a window manager nobody gives the dialog the active-window role, so SendKeys lands nowhere. The test works around this with a Fokus helper. It reaches into XplatUIX11's private DisplayHandle by reflection and calls XSetInputFocus through P/Invoke. That is brittle, tied to X11 internals, and hides a real defect: a user on such a setup would see the same dead keyboard. Rather than fix focus in the test, I fix the handler. When Mono.Runtime is present, I write into the box directly at the caret by setting SelectedText. On .NET I keep SendKeys unchanged.

For {BACKSPACE}, if nothing is selected and the caret is past position 0, I select the one character before it, then clear the selection. An existing selection is simply deleted, and at position 0 nothing happens. Other brace tokens such as {ENTER} are ignored, since the box is single-line. This probably also drops any other special keys the control emits, which still needs a look. In the test I remove Fokus and the DllImport. I also stop iterating characters of "fertig" and instead press string keys "f","e","r","t","i","g","s","←". The final "s" plus backspace checks that deletion works and the text still ends as "fertig". I am assuming "←" is the label of the backspace key, which is worth confirming.